When a temporary attack bonus from a talent proc is still running at the moment of a rebirth, its expiry later subtracts the bonus from the freshly reborn hero. The reborn hero's attack then drops below where it should be. A bonus that was active at rebirth should end without taking anything away from the reborn hero's attack.

TempAttack and TempFlatAttack in HeroController add an amount to runAttack and recalculate stats. After WaitForSeconds they subtract the same amount. A rebirth already clears runAttack, so a coroutine that outlives the rebirth subtracts a bonus that is no longer there, and the new hero's attack is pushed down. I could stop the coroutines on rebirth, but they are started from several places and probably aren't tracked. The simpler fix is for each coroutine to capture GameBootstrap.Instance.Rebirths when it starts and skip the subtraction if that count has changed. It still recalculates stats either way.

The rebirth test should learn talents a1 through a11 and spawn a training enemy with huge HP. It then hits that enemy until Hero.Attack rises, which shows a proc is active. It sets RebirthBooks to 1 and rebirths, records the attack, and waits a bit over five seconds. The attack must be unchanged. The existing level, rebirth, skill-point and MaxHp asserts stay as they are.